The burst-scheduling code in the particle setup keeps its burst list in a variable named `earlier`, even though it holds every burst still due inside the system's window, including ones that land at or after the current age. The misleading name makes the scheduling logic harder to follow. Rename it so it says what it holds, with no change in behaviour.

When `maximum` is set, the code walks the fixed burst times 0, 26, 42 and 59. It keeps any time t where t is at least age minus 0.2 and t minus age is below `duration`. Each kept burst fires at Mathf.Max(0, t − age) with the quality-scaled `count`, and `SetBursts` runs only if something was kept. The list is called `earlier`, yet most of what it holds is later than the current age. Only a burst up to 0.2 s in the past is "earlier", and that one is clamped to time 0. The name suggests the opposite of the filter, so I'm calling it `bursts`, which matches the element type and what the list actually is.

This is a rename of a local in one block, so nothing outside needs to change. The condition, the clamp, the empty-list fallback that leaves the default bursts alone, and the non-maximum branch all stay the same. The comments already describe the window correctly. A test, if any, should check the example in the comment: at age 30 with duration 31 only 12 s and 29 s remain, and an empty window leaves the defaults untouched.